On the instructions screen, clicking the rules tab while the rules are already showing makes the rules panel glitch: it ends up misplaced or partly off screen. A click on the tab that is already open should simply do nothing.

Right now the rules button's onMouseDownAction only checks pantalla_cambiando. If no transition is running, it sets the flag, hides whatever panel is still selected, switches the selection and shows the new panel. When the selected panel is already REGLAS, the hide and the show both target the same panel. Judging by the comment, both tweens are relative moves, so they start together and fight over its position. The panel ends up in the wrong place. Very likely pantalla_cambiando is also left waiting on MostrarComplete from conflicting tweens.

The simplest fix is to add pantalla_mostrando != PantallasInstrucciones.REGLAS to the existing guard, so the click is ignored before pantalla_cambiando is set. That way no flag is left stuck. I prefer this to special-casing inside the tween calls, because there is nothing to animate anyway. The other tab buttons probably need the same check against their own panel, and I still need to look at them. A test should confirm that a second click on the rules tab leaves the panel's position and pantalla_cambiando unchanged.